The duration picker control used for logging intervals, burst spans and onset times has an unclear name, SollaVex, that says nothing about what it does. Rename it to a descriptive name so views, code-behind and UI tests read clearly and are easier to maintain.

The control is a ContentView in NordeTor.UI.Controls.Components. It exposes Time, MinimumTime, MaximumTime, IsDaysVisible, IsSecondsVisible and CommandParameter, and it holds Hrs, Mins and Secs combo boxes. So it is a time-span picker, but its type name is unclear. I am renaming the class and its file rather than adding an alias or subclass. A second type would leave two names for one thing, and every typeof owner argument in the BindableProperty.Create calls has to point at the real class anyway.

Every reference has to follow: the owner types in the BindableProperty registrations, the casts in the property-changed callbacks, the sender casts in the multi-rate view's time-changed handlers, the burst picker built in LoggingModeConfigView, and OnsetDateTimePicker's MinimumTimeProperty owner. XAML usages probably need updating too. In the tests, the OfType lookups and the OneSecondAsync parameter type must change. Behaviour should not change. The existing tests, such as the multi-rate one-second interval test asserting TimeSpan.FromSeconds(1), should still pass unchanged apart from the type name.